Building the SOAP request for the ePharma WsStream upload fails when the configured login or password contains curly braces. Both envelopes, the one that carries the PDF and the one sent without a file, either throw a format error or come out with the credential text garbled, so the request is never sent correctly. The login and password should always appear in the authentication header exactly as configured, whatever characters they contain, so that uploads work for any valid credential.

Each envelope is built with a single string.Format call over a verbatim template. The order number, CNPJ, person type, extension and PDF content go in through placeholders {0} to {4}. Login and Senha are joined into the template itself by concatenation, before string.Format parses it. That makes the credentials part of the format string. A "{" or "}" in either value is read as a format item: an unmatched brace throws FormatException, and something like "{1}" is replaced with the CNPJ.

The fix is to stop joining the values into the template and pass them as ordinary arguments, putting {5} in nmLogin and {6} in senha and adding Login and Senha to the end of the argument list. I do this in both xmlEnvio and xmlEnvioSemArquivo, keeping the same indices so the two templates stay parallel. The empty-string argument for the file-less envelope stays in position {4}. I could escape braces in the credentials before concatenating, but that is easy to forget and keeps two ways of inserting values in one template. Using the placeholders the code already uses for the other fields is simpler. I also want to check that the rest of the template has no other literal braces that would trip the parser.

A test should build both envelopes with a login and password containing "{", "}" and a sequence like "{0}". It should confirm that no exception is thrown and that nmLogin and senha hold the values verbatim, while the other fields still land in their places.